This test is flaky. It moves on once a "cut_sdk_config" request is active, even if that first run's try is still in flight. The try can then reach the server started next and apply its config to the following run's environment. The test should wait until the first run has truly settled.

Today the test points the environment at a port with no server yet and sets DelayForSoftError to an hour. It creates a ZentezaAdClient and waits only until FindActiveRequestsByCidsAsync("cut_sdk_config") returns one entry. That count is already true while the request's first try is still under way. So after the wait, that try may still be connecting when the AdServer comes up on the same port. If it succeeds, the stale config lands in the environment used by the next run, and the test's outcome depends on timing.

The real sign that the first run is over is that its one try has failed and the request is parked for the hour-long soft-error delay. I want to resolve each active cid through GetRequestAsync and wait for a request with Attempts == 1 and State == NEW. This probably means it was returned to NEW after one failed attempt. I'll confirm that is how the request state looks after a failed try. A comment should say why the wait is this strict.